The certificate query methods in InsuranceBE build a fresh DataTable and then immediately overwrite it with the first table of the query result. That throwaway allocation adds noise, wastes an object on every call and makes readers wonder whether the empty table is used somewhere. I want these methods to read plainly: take the result table and return it, with no change in what callers receive. This is part of a wider tidy-up of the business layer that also clears out unused locals, unused database objects and misspelled or misleading names, so the code is easier to read.

Every certificate lookup here follows the same pattern. It creates a SQLServerControl, sets its ConnectionString, runs a query through RunQuery to get a DataSet, declares `DataTable table = new DataTable()`, then reassigns `table = data.Tables[0]` and returns it. That applies to all enabled certificates, one certificate by RowId, certificates by client with the client, associate and insurer joins, the status update followed by a re-select, and the full certificate detail query. The first DataTable is never read before it is replaced, so it is dead work. Declaring the variable directly from `data.Tables[0]` gives the same returned object and the same behaviour, including the same exception if the DataSet has no tables.

I considered returning `data.Tables[0]` with no local at all. I am keeping the named `table` variable so every method keeps the same shape and a debugger can stop on it. The associate file has a method that sets `table.TableName` before returning, and there the local is needed. Keeping one style across the files matters more than saving a line. The queries, the UPDATE in the status method, and the return types stay exactly as they are. This is purely about readability.

The same cleanup goes through the sibling classes. In the associate class I remove the unused SQLServerControl instances, apply the same direct assignment, and fix the `coreo` local to `correo`. Unused results like `userRolAppId`, `newId`, `flag` and the delete's DataSet get dropped, and the calls stay. In the client class I remove the unused controls and rename the `associteId` parameter to `insurerId`. Named-argument callers of that parameter, if there are any, need checking. Behaviour should not change, so existing tests should pass untouched. A useful check is that each certificate query still returns the first result table with its rows and columns unchanged.